The app's code still lives under the FendaRex.ChannelSmart namespace, but the product is now Elnovia. The namespaces should carry the new name so that the code matches the product identity and every file agrees on it. Otherwise the project ends up with mixed or stale naming.

This HomePageHub code-behind declares itself in FendaRex.ChannelSmart.Pages. It imports AppSettings, Helpers, ModelObjects and ViewModels from the same ChannelSmart root. The product is being renamed to Elnovia, and the other page files are moving to FendaRex.Elnovia as well: HomePage, ClaimFormPage and the other HomePageHub variants. So this file has to move with them. If it stayed behind, its usings would point at namespaces that no longer exist, and a partial class split across two namespaces would stop being a single class. I'm only changing the ChannelSmart segment to Elnovia and keeping the sub-namespaces as they are, so the folder layout and type names stay stable. The third-party usings for CarouselView, FreshMvvm, Microcharts and SkiaSharp stay as they are.

Other places probably need a look. The x:Class in the matching XAML has to agree, or the partial and InitializeComponent will not line up. Any string-based type lookups, resource paths or project RootNamespace settings may still say ChannelSmart. The real test is that the whole solution builds and that FreshMvvm page resolution still finds HomePageHub from its page model.